Several places in the app borrow the data-grid column constants (col_Dcal, col_DTcal, col_DTcoef, col_Dmodul, col_GDR, col_IDR and others) as plain numbers that have nothing to do with grid columns. Examples are IO16 bit positions, combo-box indexes, array sizes, loop limits and string offsets. They only work because those constants happen to equal 10 to 15 today. If anyone reorders or inserts a grid column, the IO16 presets will quietly set the wrong bits. Every non-column use should stand on its own, so that grid layout changes affect only the grid.

The two IO16 preset handlers here tick items in m_IO16ListBox one by one. Each item is a bit of a 16-bit output word, and the comment beside each call gives its value, 1024 up to 32768. After ticking them, each handler sets m_VauxAutoCBx.Checked and calls m_IO16SendBtn_Click. Items 7, 8 and 9 are already passed as literal indexes. The upper six are passed as col_Dcal, col_DTcal, col_DTcoef, col_Dmodul, col_GDR and col_IDR. Those are column positions in the channel-parameter grid. Another part of the project describes col_IDR as 15, and the bit comments suggest the full run is 10 to 15. So the handlers produce the right bits only by coincidence. The cause is that the column constants were picked up as handy named integers.

I am replacing them with the literals 10 through 15. That matches the 7, 8 and 9 just above and the bit-value comments. I considered a loop over all sixteen items, or separate named bit constants. A loop would change how the earlier items are handled, and I have not checked that every preset really sets all of 0 to 15. Named bit constants would add symbols for values that the comments already explain. Literals fix the coupling with the smallest change and keep these two handlers the same as each other. With the current constant values, behaviour does not change. The point is that it stops depending on the grid layout.

This file is only part of the cleanup. Other code makes the same misuse. There is the m_SigPhaseCoarseBox index, the test-pattern LEDdc step, the [4, col_IDR] work arrays and the pass limits in the fitting loops, and the hex sample offset in the raw-data parser. All of these need the same treatment, and their comments need to drop the constant names as well. In the opposite direction, the Preset(...) calls that really do place buttons beside grid columns should use the col_* constants rather than bare numbers. That way those calls follow the grid if it changes. Before finishing, I still need to search for any remaining uses of col_* that are not about columns.

The handlers rely on m_IO16ListBox having at least 16 items. Otherwise SetItemChecked(15, …) throws, though that risk was already there with col_IDR. A test should run each preset and check that items 10 to 15 end up checked, so the sent word contains bits 1024 through 32768. It should also show that this result does not depend on the values of the grid column constants.